Calls to OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO spell the EnumAffDialogException and EnumEndPrgException arguments inconsistently from file to file, and some spellings no longer match what the Database enums offer. Every caller, this MP100 generation path included, should pass valid values that state plainly whether an exception shows a dialog and whether it ends the program, so the code builds and each site's intent is clear.

Here the MP100 file generation opens the BaseGI connection by passing EnumAffDialogException.AffDialogException and EnumEndPrgException.EndPrgException. Other callers use AffDialog/EndPrg, AffDialogExceptionNo/EndPrgExceptionNo, or INTERNAL/TRUE. The two Database enums are now expressed as plain Yes/No, so the old member names probably no longer resolve. This site clearly means "show the dialog and end the program", which comes to Yes and Yes. I could keep the old names as aliases on the enums, but that would leave the inconsistency in place. Mapping every call site to Yes/No is cleaner.

The trap is in the mapping. INTERNAL/TRUE does not translate uniformly: in the line-facture callers it becomes No for the dialog and Yes for ending the program. So each site needs its own decision rather than a global replace. The remaining files that are not yet converted still need the same pass. A build plus a check that no old enum member name remains pins this down. A test that forces an open failure on this path should confirm that a dialog appears and the program stops.